Existing tests use the plugin through its concrete class. A method can exist on that class but be missing from what COM callers can reach, and the tests would still pass. Scripts and other COM clients can only use the members declared on the plugin's published interface. The tests should work through that same interface. Then any method a caller needs but cannot see breaks the test build, instead of failing later at runtime in a client.

Each test starts by taking host.Plugin into a local typed as ACTXNetClass1 and then calls methods on it. The tests cover GetDBName, GetUserName, AddContactRecord, GetContactData, SetContactData, AddFieldToContactTable and GetSchemaName. The class is marked ComVisible with ClassInterfaceType.None and implements IPlugin and _ACTNetObj. So a COM client sees only what _ACTNetObj declares. Typing the local as the concrete class hides that boundary, because every public method resolves whether or not the interface lists it.

The fix is to type those locals as _ACTNetObj. The compiler then checks that each call a test makes is on the COM surface. I could instead add a reflection test that compares the class's public methods with the interface. That would also flag helpers that are deliberately public but not meant for COM, and it is less direct than letting the call sites prove it. The new record-data tests for notes and histories already use _ACTNetObj, so the existing ones should match.

This only compiles if the members these tests call are declared on _ACTNetObj. I still need to check the interface declaration for each of them. The assignment from host.Plugin also needs a look: it works whether Plugin returns the class or the interface, but I should confirm which it returns. The test assertions themselves stay unchanged. What they pin down is that each call path reaches the database through the interface and gives the same results as before.